When the export wizard opens, the standard and embedded iframe pages lose the saved iframe settings. Width, name and the other values come back blank or at their defaults, and the model is overwritten with them. The pages should show the stored settings and leave them unchanged.

Today ModelToViewModel on both iframe page view models assigns the model values through the public properties (Height, Width, Name, Url, FrameBorder and the rest). Each setter runs UpdateHtml, and that writes every current field back to the model. So assigning Height pushes the still-empty width, name and other fields into ExportWizardData before they are read. The saved values are gone before the page can show them. The fix is to assign the backing fields (_height, _width, _url and so on) in ModelToViewModel. On the embedded page, UpdateHtml already runs right after ModelToViewModel, so it writes the fields back and builds the HTML once. The standard page probably has the same call order, but I need to check that.

The empty file name case still becomes "form.html", and null is still kept. It just no longer goes to the model mid-read. I also need to update the doc comments. The test creates a fresh project with ProjectLogic.Instance.New() and sets Width "640" and Name "contact" on StandardIFrame. It then checks that a new StandardIframePageViewModel reports that width, that the model's name is unchanged, and that Html contains "640".